The process-control calls in this task class (stop, wait, status query) pass raw decimal numbers as API call codes. Another task class writes the same codes in hex. The reader cannot tell what each call does or confirm that both classes agree. These calls should name the operation they invoke, with no change in behaviour.

The stop, wait and status methods each build a cmPROCESS with the current pid and call ApiHandle.Call with a bare integer: 537444358 for stop, 537444359 for wait, 537444357 for status. A sibling task class passes 0x2008C006, 0x2008C007 and 0x2008C005. These are the same values written differently, so any mismatch would be hard to spot. The device, suspend and RFID code has the same problem with its own literals and private PT_PARM_* constants. I will switch every site to shared named codes (CommonCallCodes and ApiCallCodes), here CommonCallCodes.StopProc, WaitProc and GetProcStatus, cast to int. Adding private constants in each class would just copy the numbers again.

Each cast has to produce exactly the old number. A test should check that StopProc, WaitProc and GetProcStatus equal 537444358, 537444359 and 537444357. The unqualified CommonCallCodes name also has to resolve inside Pr22.Task, which still needs a look. The pid handling and the catch of General around the status call stay as they are.